The station code still logs with the old severity names (device-configuration, error, warning). These no longer match the severity set the log now uses, and the rest of the framework is moving to that set, so this file has to follow. Each message should keep its meaning: setup and progress messages at informational level, failures that abort creation, init, cleanup or connection at critical, and recoverable problems as warnings. Separately, choosing the Excel graph/table viewer on Mono fails, because there is no COM activation there. It should quietly fall back to the HTML viewer, as it does when Excel is not installed.

Right now the station logs hardware information, the licence file name and validity (outside plug-in mode), installed features, demo mode, and the user-programming details, all with TypeDeviceConfiguration. So do the progress markers "Station Init", "Station Cleanup", "Loading instruments", "Connecting instruments" and "Graph/Table Viewer Loading Process". Failures that make a method return false or stop viewer loading use TypeError. The failed connection-object creation and the Excel fallback use TypeWarning. The instrument and procedure code that changes alongside moves Error to Critical and Notice to Info, so the log's severity vocabulary is probably now built around Info, Warning and Critical. The test code also filters on VFLogSeverityTypeE.Info. This file needs to use the same names, or it either stops compiling or ends up on levels the filter no longer treats the same way.

I map each call by its role, not by matching names one to one. The device-configuration messages are plain facts about the setup and about progress, so they become Info. Every TypeError here comes right before a return false or an early return: the instrument manager's OnCreate, DisconnectInstruments, loading the viewer assembly, Init, CleanUp, LoadInstruments and ConnectInstruments. Those are conditions that abort the operation, so Critical fits, and it matches how the instrument manager now reports the same kind of failures. The two warnings, a connection object that could not be created and the switch to the HTML viewer, are recoverable and stay at Warning under the new name. No message text or control flow changes. The licence lines are still skipped in plug-in mode and the feature list still prints "none" when it is empty.

The Excel check calls Type.GetTypeFromProgID("Excel.Application") and treats a null result as "Excel not registered". On Mono this call throws NotImplementedException instead of returning null, so building the viewer factory fails before the fallback can run. I could test for the Mono runtime up front, but catching the exception is smaller and reflects exactly what happens. I catch only NotImplementedException and leave the type null, so the existing null branch logs the warning and rewrites m_ViewerDll.Value to the HTML viewer. That also puts the HTML name into the persisted setting, just as it does on Windows without Excel. A broader catch would hide real failures, so I keep it narrow. I also update the comment so the Mono case is documented next to the null case.

Edge cases: the catch is empty on purpose, because the warning logged after it already tells the user what happened. Another exception type from GetTypeFromProgID still propagates as it did before. If loading the HTML viewer then fails, the existing Critical message and early return cover it.

Other files need the same treatment. The instrument manager and the procedure base are being converted, and any other caller still using TypeError, TypeWarning, TypeDeviceConfiguration, Error or Notice needs a look, since leftovers will either fail to build or land on the wrong level. Any log filters or viewers that key on the old names probably need checking too.

For tests, I want to confirm that the startup and progress messages are emitted at Info, so hiding Info through LogFilter suppresses them while the Critical failure messages still come through. A test that selects VFExcelGraphTableViewer.dll on a machine or runtime without Excel should end with m_ViewerDll.Value set to the HTML viewer and one warning logged, with no exception thrown.